When a folder holds both VelvaVo.exe.config and PWLicenceService.exe.config, the installer loses edits. If I change a value on the servers page, such as UrlLicence, and also add a free key on the VelvaVo.exe.config page, only one of the two changes survives after Terminer. The licence server page also ignores the port and https setting that PWLicenceService actually listens on, and always starts as non-https. All edits made together on one file must be saved. The licence page must show the real port and https state. Opening a folder should be testable without starting the window.

Today the application startup builds everything inline. It always creates ServerInstall(false). It creates one ConfigurationFile for VelvaVo.exe.config and shares it between ServeursInstall and the two SQLInstall pages. Then, for every *.exe.config in the folder, it creates another new ConfigurationFile for the free page. So VelvaVo.exe.config ends up with two independent objects. Each probably holds its own loaded copy and writes the whole file on save, so whichever saves last overwrites the other's change. The https flag is hard-coded and the port is never read from PWLicenceService.exe.config.

I'll move the folder-opening logic into MainViewModel as Ouvrir(dossier), and App will just call it. This also lets a test drive it directly. Ouvrir builds one ConfigurationFile per .exe.config, keyed by file name without regard to case, and every page for that file gets the same instance. I could instead reload the file before each save, but that only hides the conflict. One shared instance removes it. If the licence config exists, its Https setting feeds ServerInstall and its Port setting overrides the default port. If the file or the Port setting is missing, the current defaults stay. The VelvaVo pages are still only created when that file is present.

While I'm here, the free page's add command raises "ConfigurationProperties" by hand because the collection is a plain List. I'll make FrameInstall.ConfigurationProperties an ObservableCollection and drop that manual raise. That means replacing AddRange with a loop in the constructor.

The test should write both config files into a temp folder and call Ouvrir. It should check that the licence page shows port 8081 with SSL on. It should then change UrlLicence on the servers page and add a free key on the VelvaVo page, call SetValues with all properties, and reload the XML. Both the setting value and the new appSettings entry must be present.